When the start-list-by-hole form fails to initialise, or initialisation reports no success, the form is disposed during loading. The caller's ShowDialog then doesn't return cleanly. The form should abort and close so the dialog call returns normally and the caller can read Tag.

In the load routine, after the combo box is set up and Hour is chosen from AMPM, two abort paths run. One applies when Initialisiere returns False. The other applies when ITErfolg comes back False. Both set Me.Tag to "1" and call Me.Dispose(). The second path also resets the cursor and exits the sub. Disposing a form while ShowDialog is still loading it pulls the window out from under the modal loop, which is probably why the caller misbehaves. Calling Me.Close() instead goes through the normal closing sequence. ShowDialog returns, and the caller can check Tag = "1" and dispose afterwards.

One edge case is the first path: it has no Exit Sub. If Initialisiere fails, execution falls through to the ITErfolg check and may call Close a second time. Closing an already-closing form during load should be harmless, but I'll look at it. I also need to check that the callers dispose the form after ShowDialog. A test should show that ShowDialog returns when each abort path triggers and that Tag reads "1".